The radio log tab has no end-to-end test for entering, correcting and deleting a message. The tab also fails on Mono once the day-change rows have been inserted into the grid, because the loop over its rows stops. I want a test covering INC-31/32/33. Entering a message with Enter must refuse identical sender and receiver. Correcting a message must add a new row that keeps the original time and mark the old row. Deleting must mark the row and show its details. The filter panel must count rows by type. Together this guards the workflow radio operators rely on.

Today the Funkprotokoll loader walks Meldungen_DGV.Rows with For Each. It colours rows and inserts rows marking a change of day. On Mono the row collection refuses to continue once those day rows are in place, so the colouring loop breaks partway. I want to iterate over a snapshot instead, using Meldungen_DGV.Rows.Cast(Of DataGridViewRow).ToList(), and leave a comment saying why. Rewriting the loop as an index loop would also work, but with inserted rows the indices shift. A snapshot keeps the existing body untouched.

The main work is a new test in EinsaetzeTests that runs the whole workflow. It seeds one status message with Meldung_Funkptrotokoll_eintragen and opens the tab with Modul(New Funkprotokoll). It then sets the same call sign as both "von" and "an" and fires OnKeyDown with Return on the Funkspruch box. The hint must contain that Von and An are identical. After fixing the receiver, a second Enter should store the message.

Loading happens in the background and the grid appears about a second later, so the test has to wait. I read the private flag EtbLoadQueed by reflection and wait until it is false and exactly two rows have a non-empty cell 4. Day-change rows have no ID, which is why the count checks that cell rather than RowCount. The flag's spelling is odd, but it is the existing field name, so I look it up as it is. The last row should then carry "Lage erkundet" in cell 2.

For the correction, I select that row and click MeldungÄndernToolStripMenuItem. The sender must be loaded back into rufvon_CB. Submitting new text must mark exactly one old row with edit LIKE 'MM@%'. The new row's order_zeit must equal the old row's Zeit, so the corrected message keeps its place in time. I reselect the old row, open the details, then click MeldungLöschenToolStripMenuItem. The old row must now have del LIKE 'MM@%', and the hint "Meldung erfolgreich gelöscht" must appear.

Finally, clicking BTN_Meldungen_ausblenden should make Status_CB read "Status ( 1 )". Only the seeded message is of type Status, since the two entered through the UI probably carry another type. That pins down the count per type. The edge cases worth holding are the identical-party refusal, the day rows without ID, and the timing of the background load.